The UI tests for part and service requests cannot exercise the datasheet Upload button, because the file dialog it opens has no way to be answered from a test. We want these tests to pick a temporary file and confirm the datasheet actually gets uploaded.

The test helper drives forms through a queue of (form name, action) pairs. A timer checks the top form, and if its Name equals the name at the head of the queue, it dequeues and posts the action. Mono's open-file dialog is a form whose Name probably doesn't match anything stable, but its type name is "DialogForm". So I'm widening the match to accept either top.Name or top.GetType().Name. That keeps every existing step working while letting a step target a form by its class. The alternative is to special-case file dialogs inside the timer, but that would be more code and less general.

I'm adding a ChooseFile helper that returns a "DialogForm" step. It finds the visible ComboBox with DropDown style, which is the file-name box, sets its Text to the path, and clicks "Open". The request tests then press Upload and queue this step after the form's own step. They assert on the stored ptD field and download the file back to check its contents. The upload code should also dispose its WebResponse, probably so a later request to the same host isn't left waiting on an open connection.